The map view model and its neighbours are hard to read. The ZDR measurement's position property is misspelled "Postition", so every caller has to repeat the typo. The ordered working lists built when a selection changes have throwaway names that hide what they hold. Nearby code also compares the style setting to a bare number and keeps one-use message locals. I want these names and checks to say what they mean, with no change in behaviour. Selection, z-ordering and the messages sent to the map must work exactly as they do now.

When a ZDR line is picked on the map, the selection-changed handler takes the first added item, or else the first removed item, and sends MapMeasurementZdrSelectedByMapMessage with its Postition. In the other direction, the message handlers do several things in turn. They reset or renumber ZIndex, copy the collection into a list ordered by ZIndex called tmp, and look up the wanted item in that list by MeasurementID or by Postition. Then they replace the bound collection and send a move-to message. That message carries the found item, or null when the value is null or no item matches.

Nothing here is broken. The cost is in reading it. "Postition" is a typo that spreads to every caller of the property. "tmp" says nothing about the list, which matters because the code relies on it being ordered by ZIndex. The comment above the ZRS rebuild explains that ordering, so the variable should name it too. I'll call it measurementsByZIndex in both the ZRS and ZDR handlers.

Renaming the property is the one part that reaches beyond this file. It is declared on MapMeasurementZdr, so the model changes with it. Any XAML bindings, and any code that builds MapMeasurementZdr or reads the position, still need a look, because a binding path that still says Postition would fail silently at runtime rather than at compile time. I'd rather fix the name everywhere than leave a misspelled alias beside a correct one.

In the neighbouring files I'm doing the same kind of cleanup. I'll replace the bare 1 in the isDarkMode check with the Light member of the SelectedStyle enum, cast to int. I'll rename profileViewModel to profile, since it is what the profile service returns. I'll also drop the msg and log2 locals that only pass a Text resource straight into AlertMessage.

The rebuild still calls OrderBy on a list that is already sorted by ZIndex. That is harmless, and keeping it keeps this change about names only. The edge cases stay as they are: a null message value, or an unknown ID or position, leaves nothing selected and sends a null target. A test should check that a ZDR item picked on the map sends its Position. It should check that a message with a matching Position marks that item selected and sends it as the target, and that a non-matching or null value sends null. It should also check that the rebuilt collections come out in ZIndex order. For dark mode, a test should pin the style value that counts as Light so the enum member keeps the meaning the 1 had.